The mission code in the game server spreads its per-feature hooks across partial files and names them with bare letter suffixes such as B, C and D. MissionActionB, MissionThingPosC and MissionTickD say nothing about which feature they belong to, so dispatch sites are hard to read and hard to extend. The hooks should be named after the feature they serve: excavators and submarines, uplinks with satellites and trains, and underground station crews. Behaviour must not change.

In the central mission dispatch, MissionThingPos asks MissionThingPosC, then MissionThingPosB, and falls back to the bradley, patrol heli and ship cases. MissionAction tries MissionActionD, then C, then B, and only then the ch47 call, spawn and set handling. The letters carry no meaning. From the partial files I can tell that B handles the excavator, scatter and submarine work, C handles trains, uplinks and satellites, and D handles underground station crews. I'll rename each family after its feature, as Excavators, Uplinks and Underground, and leave the letter scheme behind. Keeping the letters and only adding comments would leave every call site just as unreadable.

The call order has to stay exactly as it is, because the first handler that returns true wins. The remove actions deliberately run and still return false, so later handlers keep their chance. The rename touches more than the Action and ThingPos hooks. It covers Test, Place, Tick, Clear, Remove, Text, CanRun, the word-set merge and the MissionActionsB and MissionConditionsB sets. Every caller in the unseen files still needs checking. The compiler catches any missed reference. Existing mission tests should pass unchanged, which confirms the dispatch order and return values did not move.